Every test area keeps its own copy of the same poll-until-true helper, with slightly different timeouts, poll intervals and failure messages. The price grid page tests should use one shared wait helper, so timeouts behave the same everywhere and a timeout failure can say what state the test was stuck in.

Right now PriceGridPage has its own static Until. It adds the class's Wait timespan to the current time, polls the condition every 50 ms, and fails through Assert.True with a bare "timed out". Shown() and probably other callers of this page go through it. The curve maintenance, FX premiums, premiums editor, toolbar and curve settings tests each have a near-identical copy that counts to 20000 ms instead. The Backend tests already have a better Wait class, with a state callback and an Assert.Fail message. I am moving that Wait into Support, setting its default to 20 seconds and letting a caller pass a different timeout, so each copy can go.

For this file I drop the local Until and import Wait statically. Call sites such as Shown() then keep compiling without edits. The poll interval becomes 20 ms. I still need to check whether the page's own Wait member is used anywhere else, and whether its name clashes with the imported class. A test should show that Shown() still completes, and that a condition that never holds fails with the "timed out" message.